The data layer that builds PostgreSQL column types, default clauses and value literals for datasource fields no longer compiles. The field type on datasource details, and the values passed into the type and default helpers, are now typed as the `DatasourceFieldType` enum. This file still compares them against integer-cast enum members in switch labels and equality checks. The file should build again against the enum-typed field, with every switch and condition producing exactly the same SQL text and behaviour as before for integer, numeric, varchar, blob, boolean and date fields.

Right now the code switches on `fieldtype_id` in three places: the column type builder, the default-value builder, and the per-item literal builder that reads `detail.fieldtype_id`. Every case label is written as `(int)DatasourceFieldType.X`. The same pattern shows up in plain comparisons. The alter-table path checks `new_item.fieldtype_id` for Numeric and Varchar when the max length changes. The blob cleanup loop checks for Blob, and three update loops check for Date before reformatting date values. All of these assume `fieldtype_id` is an `int`.

The surrounding declarations are left as they are, so `fieldtype_id` is probably already declared as `DatasourceFieldType`, both on `DatasourceDetails` and on the item type used in the alter path. I still need to confirm that in the model. If it holds, C# rejects an `int` constant as a case label in a switch over an enum. It also rejects `enum == int` for any value other than a literal zero. That explains why the file fails to build. The mapping logic itself is fine; only the casts are stale.

The fix the code suggests is to drop the `(int)` everywhere and compare enum to enum. The other option would be to cast the switch subject to `int`, as in `switch ((int)fieldtype_id)`, and cast the left-hand side of each comparison. That keeps the integer shape and throws away the type information the model change was meant to add. It also leaves two styles mixed in one file. Comparing enum members directly reads better. It lets the compiler catch a wrong type in a comparison, and it is a purely mechanical edit.

Behaviour should not change. Each enum member keeps its underlying value, so every branch matches the same inputs as before. The SQL fragments stay identical: "integer", `numeric({0})`, "character varying" with or without a length, "boolean" and "date". Blob still maps to an integer column with a default of 0. There is one edge case. A `fieldtype_id` whose numeric value matches no member, for example one read from the database, still falls through every switch. The column type then stays at whatever it was initialised to, and no default text is produced, exactly as happens today. Also, the Varchar branch passes `max_length` to a format string with no placeholder. That is odd but harmless, and I am leaving it alone because it has nothing to do with the type mismatch.

Since no other code file is part of this work, I need to check a few things before I'm done. The methods that take `fieldtype_id` as a parameter should already declare it as the enum. Callers, and whatever loads `DatasourceDetails` from storage, presumably Dapper or a similar mapper, must still map the stored integer into the enum. Most mappers do this, but I want to verify it. I should also search this file for any leftover `(int)DatasourceFieldType` use or raw integer comparison with `fieldtype_id` that would still fail to compile.

For tests, I want to pin down the generated column type for each enum member, including Varchar with an empty, "0" and positive max length. I also want the default clause for each type: an escaped varchar literal, a numeric default with a dot as the separator, a boolean default, and the formatted date default. The value-literal output should be checked for each type, including NULL for empty values. Finally, one alter-table case should show that shrinking a Varchar or Numeric length still sets the confirmation flag. That covers every branch the casts touched.